The generated controller files in the management console carry many using directives for namespaces they no longer reference. The clutter hides real dependencies, creates compiler and analyzer noise, and ties files to assemblies they do not need. Each generated controller should import only what it uses.

This file, a generated controller in AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated, still imports the grid elements, action filters, the AdvancedAdmin Services, Helpers and Resources namespaces, and the paginator models. I believe nothing in the class body uses them. They probably come from a template that emits a broad superset of imports. Because there are no matching aliases, removing them cannot change meaning unless an extension method or attribute from one of those namespaces is in use. The build will catch that, so I rely on compiling rather than guessing. I keep the directives for MvcLib.Controllers, ViewElements, ViewElements.Elements, TreeModel, the AdvancedAdmin models, System.Web.UI and MvcBase.Configuration.Models.

The same cleanup applies across the sibling generated controllers. One of them also needs its base class path corrected, from AlneDex.ManagementConsole.Mvc.Controllers.ManagementConsoleControllerBase to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase, while its now-unused imports get pruned as well. The generator template probably needs the same fix, or the next regeneration will bring the imports back; that still needs a look. Behaviour should not change at all, so the check is a clean build with no new warnings and the existing controller tests still passing.